The Java-to-C# converter leaves calls on Java collection types untouched inside method bodies. For example, list.add(x), map.get(k) and set.size() come out verbatim, so the generated C# does not compile against List, Dictionary or HashSet. Method bodies should be rewritten so that such calls become their idiomatic C# forms, such as Add, indexers and Count. Qualified System type names should also be shortened, with their usings placed at the top of the output.

Right now ConversionContext tracks the current type and method and offers ClassName and a few lookups, but it keeps no record of which member rules apply to the code being converted. It also has no helpers to locate a name or a piece of text in code while skipping literals. The body rewriting step needs three things from it: somewhere to collect the rules for the receiver types seen in a method (locals and field types), a way to find a whole-word occurrence or an arbitrary text span outside string literals, and the set of packages in the conversion so the type table can tell a package prefix from a field access.

I'll keep the rules in a private list and only add a rule when it isn't already there, because the same type appears through several locals and fields. The rules property returns null when the list is empty, so callers can test for that cheaply. Finding a word uses TextScanner.IndexOfWord and finding plain text uses IndexOfCode. Both report an inclusive end index and -1 when nothing is found. Packages comes from the units and skips empty package names, which covers files in the default package. One open question is whether rules should be cleared between methods; the list only ever grows, so rules from earlier methods probably stay active. A test should check that list.add(x) becomes list.Add(x) and that map.get(k) becomes map[k]. It should also check that text inside a string literal is left alone and that the same rule is not added twice.